In the OBEX PDU parsing tests, a test that parses a Name header split over chunks keeps its expected result in a local variable called `ehh`. The name says nothing about what it holds. It should read clearly as the expected value, consistent with the descriptive naming being adopted across the test suite. Test behaviour must not change.

The test builds a response PDU whose Name header holds a body of `chunkSize` bytes, with `chunkSize` rounded down to an even number. It then parses the PDU with `ObexPduFactory.Parse` and checks, among other things, that there is exactly one header, that header is `ObexHeaderId.Name`, and its string matches a run of 'z' characters padded to `(chunkSize-1)/2`. That comparison string lives in a local named `ehh`. The name is unclear and makes the final `Assert.AreEqual` harder to read. The session tests are getting the same treatment, with names like `mainStrimm`, `fooSess` and `httpSess` becoming `mainStream` and `obexSess`. So renaming this local to `expected` fits.

This is a pure rename inside one method. It touches the declaration, the assignment from `string.Empty.PadRight`, and the use in the assertion. The local is only used inside the method, so nothing else needs changing. I should check that `expected` doesn't clash with another local in the same scope. No new test is needed, because the existing assertions already fix the behaviour. The test should simply compile and pass as before.